Switching a platform between its active and inactive state should put the exact platform material into the renderer's second material slot. Right now the renderer ends up with per-instance copies rather than the assigned assets. This adds material instances for every switched platform, and it breaks tests that check the slot holds the very same material object.

SwitchingPlatform.SeteMaterial reads meshRenderer.materials, puts the new material into index 1, and assigns the array back. In Unity, reading `materials` instantiates copies of the renderer's materials. That means every toggle leaves copies behind, and the slot does not reliably hold the referenced activePlatform or deactivePlatform asset. What I want is the same material shared across platforms, so I will use sharedMaterials for both the read and the write-back. I still have to reassign the array, because editing the returned array on its own does not change the renderer. As the existing comment says, the renderer must have at least two materials.

The LevelTests helper that builds a platform assigns `materials` on the MeshRenderer. Its assertions also read `materials[1]`. I will switch both the setup and the reads to sharedMaterials so they check the same property the component writes. The test should pin down identity, not just equality: Assert.Same against inactive after the first toggle and against active after the second. It should keep the existing position and collider-enabled checks.